Winnings at the top table tier (the 10,000K free-play table) never get onto the leaderboard. The best total for that tier is not kept, and nothing is posted for it. Players at that stake should have their best total tracked and submitted the same way as the lower tiers.

Right now the method that updates the best total winning per tier has no branch for TotWinningType._10_000_000_000, so a win at that tier falls through the switch and no best is stored. In the save-to-server coroutine, the case for that tier exists but is empty. It sets neither valueToInsert nor table, so whatever the upload builds after that has no real target. The other tiers each have their own PlayerPrefs key and table. I'll follow that pattern and not invent a shared mechanism: the BEST_TOTAL_WINNING_10000 key, with the usual compare-and-store logic, and table tot_Winning_4.

There are edge cases. If the key is missing, the first win sets it outright. A smaller total leaves the key alone and returns false. A test should play at the 10000K table until the leaderboard save runs. It should then check that BEST_TOTAL_WINNING_10000 is positive and that the log line names tot_Winning_4 with that value. The server side probably needs a tot_Winning_4 table as well, which still needs a look.